In the button11_Click handler and in getTPSData, the string returned by Check_PRhwithString is held in a local called k2. Next to the loop counter k and the index i, that name says nothing about what it holds and is easy to misread, so the decoding code is hard to follow. The local should have a name that clearly marks it as the received response. This is a readability change only: the length guards, the hex-to-byte conversion into _gCanDataBuf2 and the textBox26/textBox25 values must behave exactly as they do now.

In button11_Click, the result of Check_PRhwithString(DataStr, 1) goes into k2. The method returns early if k2 has fewer than 20 characters. Otherwise it converts k2 two hex characters at a time into _gCanDataBuf2. It then walks 16-bit pairs from byte 2 while k is less than (k2.Length - 2) / 2. In getTPSData, the result of Check_PRhwithString("6105", 1) also goes into a k2. It is rejected if it is shorter than 12 characters or does not start with "6105". If checkBox9 is not checked, two four-character slices at offsets 4 and 8 are parsed as UInt16 into textBox26 and textBox25.

The trouble is only the name. k2 sits beside k, which is used both as a character offset and as a byte index, so a reader can easily mix up the received text and the counter. This matters most in the second loop bound, where k is compared against a value derived from k2's length. I want to give both locals the same name that says they hold the received response. That way the two methods read alike.

I am keeping the rename to these two locals. I am not pulling the fetch-and-decode logic into a shared helper or a field. A helper would touch behaviour and control flow, and the aim here is a zero-risk readability step. Other methods in the file probably use similar short names for the same return value. Those still need a look, but I am leaving them for now rather than widening the change.

The one hazard is a clash. I need to confirm that neither method, nor the enclosing class, already has a member with the new name that this local would shadow or collide with. I also need to check that every use of k2 in each method is renamed, including the uses inside the Invoke delegate in getTPSData, which captures the local itself rather than a copy. Since nothing functional changes, a test should confirm that for the same response string, button11_Click fills _gCanDataBuf2 and scales values as before. It should also confirm that getTPSData still rejects short or non-"6105" responses and fills the two text boxes with the same numbers.